The debug view hotfix test is flaky. It keeps pressing "Hotfix" on every poll until two "Server file" lines appear, so extra runs can start or overlap. The test should press once, let that run finish, then press exactly once more.

Right now the test presses "Hotfix" once. Then its Wait predicate presses it again on every poll until the logs hold two lines starting with "Server file". So the number of presses depends on polling timing. A press can land while the first run is still going, and more presses can follow after the second run has begun. That can produce more runs than the test means to check, and log lines from runs the assertions never expected.

I'll take the press out of the predicate. First I record Logs.Count. The first run logs its download error as it ends, so I wait until the count grows past that mark. Then I press once and wait for exactly two "Server file" lines. The check for any new line is loose, but the first run's error is probably the next thing logged. The assertions stay as they are: the "Server file" line for AppConfig.HotfixUrl plus "/data_v1.txt" appears, and no "Local file" or "Download list count" lines appear.